When a report is created from the blank preset, the title is pasted raw into the centered title box's HTML. Titles with characters like &, < or > then corrupt the markup or vanish. The title box should show the typed title exactly, while report.Title keeps the plain text.

BlankReportPreset.Build sets the title text box's Content by concatenating the raw title between a centered paragraph open tag and its close tag. That Content is markup, so a title such as "R&D <Q1>" makes "<Q1>" look like a tag and leaves a bare ampersand. The displayed title then breaks. The fix is to HTML-encode the title only where it enters the markup, using System.Net.WebUtility.HtmlEncode. report.Title should keep the unencoded string, because it is plain data. Encoding the title before it is stored anywhere would double-encode or corrupt that property.

The existing preset test uses "Weekly", which has no special characters, so it cannot tell encoded from raw output. I'll switch it to "R&D <Q1>". The test should assert that report.Title equals the input exactly and that Content is the paragraph with "R&amp;D &lt;Q1&gt;". The position, size and NoBorder assertions stay as they are. A short comment should explain why the two values differ.